The game-start scripts carry using directives for namespaces they never use, such as Audio, SweepPhysics, Vitals, Equipment and ImportedWorld. These probably break or clutter compilation of the Unity assembly. The files should import only what they actually reference, so the project builds cleanly.

This file imports a long list of namespaces: NewGamePresentation, Audio, SweepPhysics, MovementIntent, Vitals, DevRoom.Physics, Equipment and ImportedWorld. As far as I can tell, nothing in the compiled part of the file refers to any of them. Some probably have no declaring type anywhere in the assemblies this script compiles against, and in C# that is an error, not just a warning. One option is to add stub namespaces or assembly references so the directives resolve. I reject that because it keeps imports alive that nothing uses. I keep only the directives the code relies on: the System ones, GameStart, RpgSystems, MapImport and UnityEngine.

The same cleanup has to go through the sibling game-start and MapImport scripts. Each of them imports its own unused namespaces, such as Dungeon, CitizenRuntime and Interior. The conditionally compiled alias block below the usings stays excluded from the build. If its symbol is ever defined, that block will need its own look. The real check is that the assembly compiles with no unresolved-namespace errors and no new missing-type errors. That would show that none of the dropped imports was actually needed.